Game timers are held in static state, so timers from one test's scene survive into the next test, and into a reboot within a test. A new start should begin with no leftover timers, as a fresh process would. Otherwise stale callbacks can fire against a torn-down scene, and tests such as the new base-building job tests become order-dependent.

The test base constructor resets the engine loop, forgets destroyed handlers and gives each test its own persistent data folder. Nothing clears the game's Timer class, which keeps its timers in a private static field named "timers". The doc comment still promises each test starts "at time zero". Since timers are per-start state that lives in statics, they leak across tests. I am also letting the clock run on, so the comment should say there are no game timers instead.

I'll add a protected static ForgetTimers next to ForgetDestroyedHandlers. It reaches the private field by reflection and clears it as an IList, because Timer offers no public reset and I'd rather not change game code for tests. This breaks if the field is renamed or stops being a list, and reflection failing loudly is acceptable there. The GameTest reboot path calls EngineLoop.Reset and ForgetDestroyedHandlers, so it needs ForgetTimers too. A test should boot twice and check that no earlier timer fires into the new scene.